While a run is paused, none of the on-screen controls work by tapping. The HUD's pause button does not pause or resume the run, and the pause panel's upgrade toggles and the upgrade pop-up's buy and close buttons cannot be reached by a tap. The only way to use them is to call the game's methods directly. A player should be able to tap the pause button to pause, and tap it again to resume through the countdown. While paused, they should be able to switch upgrades on and off, open an upgrade's pop-up, buy a tier or close it.

Right now the scene setup adds the "GUI" object only to take its CountAnimator. It makes that animator run in unscaled time and gives it the Off/Count/Off controller. Nothing gives the interface camera or the pause camera an actual Camera. The pause button has no collider. The upgrade toggles and pop-up buttons are neither placed nor collidable. The crash test gets around this by sending "Action" by hand, calling UpgradeCall and UpgradesBuy, and forcing count and "Pause-Off" itself. So a real tap has nothing to hit.

The game side is getting two raycasting paths. GUIexp2 casts through the interface camera and checks for a hit on `pause`. pausecamera, while paused, casts through its own camera, sends "Action" to what it hits, and looks for collider names "BuyUpgrade-A/B/C" and "Close". The scene has to supply what those rays need. I'll keep a handle on the whole GUIexp2 instead of just its animator. The interface camera goes at (0, 1000, -10) with the pause button ten units ahead of it at (0, 1000, 0), with a BoxCollider. The pause camera goes at (0, 2000, -10) and gets the pausecamera script. Its panel sits five units ahead, with the eight On/Off toggle pairs spread along x in one row and the four named buttons in a row below. Keeping the two cameras 1000 apart means each camera's ray should only meet its own controls.

There are a few edge cases. Each On/Off pair shares a single position, which is probably fine because only one of the two is active at a time. The test expects the Off toggle to become active after the On toggle is tapped, and that needs checking. The pauseback animator needs the "Pause-Off" controller so the resume path in CountDown has a real state to reach. Each toggle's type must equal its index so that "Action" changes the right upgrade.

The test should drive everything through taps. Tapping On[3] and then Off[3] should flip Upgrade[3] from 0 to 1. Tapping Off[5] should open the pop-up with UpWait at 5. With 700 gold, B at 750 should fail and leave the gold at 700. Close should play "UpGrade-Disappear", and reopening should play "UpGrade-Appear". A should then buy 5 for 50, leaving 650 Money and upRocket at 5. Tapping pause should resume the run with timeScale 1, and tapping it again should pause it with timeScale 0.